In the distribution history screen, the code that fills the grid uses local variable names that mislead readers. The variable holding the destination column value is called monitorFolderID, but it holds the destination text, a deleted-folder label, or an empty string, not a folder ID. The row counter is called nTotalID, which suggests an ID and not a count. Please give these locals names that say what they hold, so the next person reading this loop does not misread it. Behaviour and displayed values must not change.

The loop over history entries fills a row in distributionHistoryDataSet.DataTable1 for each entry. For the destination column, monitorFolderID gets resmgr.GetString("IDS_DELETED_FOLDER") when the result is RemoteDeleted or PrinterDeleted. It gets string.Empty when the result is Failed. Otherwise it gets historyInfo.Destination. So the value is always a display string for the destination, never an identifier. Separately, nTotalID is increased once per row and written to label_logTotal. The comment above it already explains that the total counts rows that match no case, so it can exceed success + failed + deleted. The names do not match what the code does, and they clash with the clearer success, failed and deleted counters next to them.

I'll rename monitorFolderID to destination, which matches the historyInfo.Destination property it usually copies. I'll rename nTotalID to total, in line with the sibling counters. I'm keeping the change to a plain rename rather than pulling the destination choice into a helper. A rename leaves the control flow alone and makes the change easy to review as having no effect on behaviour. The comment that names the counter needs its wording updated too, or it will point at a variable that no longer exists.

Every use is in this method: the declarations, the three assignments in the if/else chain, the argument passed to AddDataTable1Row, the increment, and the label assignment. All of them have to change together, or the build breaks. I still need to check that no other local called destination or total is already in scope in this method, because that would cause a shadowing compile error. Because both are locals, nothing outside the method depends on them. A regression check should confirm that grid rows and the total label match what they showed before, including a mix of deleted, failed, success and unmatched results.